Support bonuses from allied characters don't upgrade skills correctly. When several supports stack, or one support grants more than one level, the skill still only moves up a single step. The bonus also sometimes comes from the wrong skill: each allied character's sub-ability value is treated as a position in the skill list instead of as a skill id, so any list where ids and positions differ gives the wrong support data. Stacked support should advance a skill by the full total, and each ally's sub-ability should resolve to the skill it actually names.

Two methods in CharacterSubSkill work out an upgraded skill from a count n. One reads n from support_ids_list[forceOffset]. The other adds up n across m_chara, m_chara_sub1, m_chara_sub2 and m_chara_sub3 for every unit whose IDs differ from the current one. Both then loop n times but assign skill.nextSkill() each time. The result is always one step past the original skill, however large n is. The fix is to chain from the previous result, so that n steps move the skill n levels up the nextSkill chain. Any n of 2 or more is affected, and the early return for a missing id stays as it is.

The second problem is in how each ally's support entry is found. The code indexes c_skillList directly with getSubAbility(), while searchSkill looks skills up by id. The sub-ability is an id, so indexing by position is only right when the list happens to be stored in id order. I would rather call searchSkill, casting the value to short to match its parameter, than reorder or pad c_skillList. That keeps one lookup path for skills by id. The main character's branch keeps its chara_s != null check. Whether the three sub-character branches need the same guard when searchSkill finds nothing still needs a look.

The loop also sets before_id on each step, and the comment warns that it writes into the shared entry in c_skillList. With real chaining, every intermediate skill now gets before_id set to the original skill's id, not just the first step. That is worth checking against whatever reads before_id. Tests should pin down three things. A support total of 2 or more should land exactly that many steps along nextSkill. A single support should still move exactly one step. And an ally whose sub-ability id differs from its list position should contribute the support_ids of the skill with that id.